The native-release paths and the Id accessor in this preference-file wrapper use one-letter locals: s, t and h. The pointer copy of m_pPrefFile gets a different letter depending on the method, which makes the delete-once logic and the id lookup harder to read and review. I want the locals to have names that say what they hold. Every method should behave exactly as it does now.

ReleaseNative, FinalizeNative and the disposing branch (the one guarded by `h == true`) all do the same thing. Each copies m_pPrefFile into a local and, if it is not null, passes it to Module1.anv and then Module1.delete. Each then sets m_pPrefFile to default so a later call finds null. Two of them call that local `s` and the third calls it `t`, so the three blocks look different even though they are identical. Id copies the pointer into `s` too, and stores the result of Module1.anw, or default when the pointer is null, in a `void* h`. Using `h` there clashes with the boolean `h` parameter of the disposing method. That is confusing even though the scopes are separate.

I am only renaming locals. The pointer copy becomes `prefFile` everywhere, and Id's result becomes `id`. I will leave the parameter named `h` alone. Renaming it touches the method signature, and maybe an override, so it belongs in a separate step that I would check first. Folding the three identical release blocks into one helper is tempting, but the disposing method carries HandleProcessCorruptedStateExceptions, and restructuring it could change how exceptions reach that method. So I will keep the structure as it is. The existing comment about deleting the native object once still holds.

There is no behavior to test beyond what exists. A check should still confirm that disposing twice deletes the native object once. It should also confirm that Id returns IntPtr.Zero after release and a non-zero value before.